The point-setting dialog can only be opened from the normal camera-image form, because it demands that exact form type. Other processing-item forms need to open it for their own units too. The normal form must keep working exactly as it does now.

Today PointSetting's constructor takes a NormalForm and stores it in childForm, which is also typed NormalForm. NormalForm now inherits ProcItemForm.ProcItemForm, and other item forms share that base. So I widen the constructor parameter to ProcItemForm.ProcItemForm. Existing NormalForm callers still compile, and any ProcItemForm-derived form can open the dialog.

I type childForm as Object rather than as the base class. The rest of PointSetting probably calls members on childForm that only some forms provide. With Object, those calls bind at run time against whichever form is passed. I still need to check that Option Strict is off for this file and that every member used exists on every caller's form. Otherwise the failure moves from a compile error to a run-time one.

The parameter stays ByRef. Callers holding a NormalForm variable get VB's copy-back conversion, which is harmless because the constructor never reassigns the parameter.

A test should open the dialog from NormalForm and from another ProcItemForm. It should confirm that the point values pass back through childForm in both cases.